The COM wrapper classes in the CALLERA interop code (EPINISTFileClass, EPINISTRecordClass, EPIPIVideoForWindowsClass and their siblings) declare TypeLibType and ClassInterface with bare short casts such as 2 and 0. A reader cannot tell what those numbers mean without looking them up. The values are also easy to mistype, and a wrong value would quietly change how COM treats the class. Every one of these attributes should state its meaning in readable form. The behaviour must stay exactly the same: the coclasses remain creatable, no class interface is generated, and the GUIDs that COM uses to create the native objects do not change.

Each wrapper class in this file is a ComImport coclass. It carries a Guid, a TypeLibType attribute built from ((short)(2)), and a ClassInterface attribute built from ((short)(0)). The classes include EPINISTFileClass, EPINISTRecordClass, EPINISTRecordOccurrencesListClass, EPINISTSubfieldClass, EPINISTTransactionCategoryListClass, EPINISTTransactionListClass, EPINISTVerificationClass and EPIPIVideoForWindowsClass. The numbers work, but they say nothing to a reader. Both attributes have overloads that take a short, and those overloads exist so raw values can be passed. That is why the code compiles, and also why it hides what is meant.

The value 2 in TypeLibTypeFlags is FCanCreate, which marks the coclass as creatable. The value 0 in ClassInterfaceType is None, which means no class interface is generated, so callers reach the methods only through the interfaces each class implements. I plan to use the enum-typed constructor overloads with TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. These compile to the same metadata values, so runtime behaviour cannot change. I prefer this to adding a using directive and short names, because the rest of the file already spells out System.Runtime.InteropServices in full. Keeping the fully qualified style keeps the file consistent. I also prefer it to leaving the numbers and adding a comment on each class, because a named constant can't drift away from what it describes the way a comment can.

The Guid attributes must not be touched. Several doc comments already warn that changing a GUID breaks creation of the native object. The order of the attributes differs between classes: in some the Guid comes between TypeLibType and ClassInterface, in others it comes last. I will keep each class's existing order so that only the two argument expressions change. Attribute order has no effect on behaviour, and keeping it makes the edit easy to review.

This is not the only file with this pattern. Other CALLERA wrappers need the same change, including EPIDatabaseClass, the biometric driver and manager classes, IrisFeatureClass, IrisRecordClass and RidgeCountDataClass. So does the BrariTo control class, which also carries ComSourceInterfaces. Some interfaces use TypeLibType with 4096, which is FDispatchable, and that should get the same treatment. Some files use the full attribute names (TypeLibTypeAttribute, ClassInterfaceAttribute) and the global:: prefix. I will keep whatever form each file already uses. A doc comment that refers to "ClassInterface((short)0)" and "TypeLibType((short)2)" needs rewording to the named values, or it will describe code that no longer exists. I should also search the project for any remaining ((short) casts on these attributes so none are missed.

There are edge cases to check. Any flag value that combines several bits would need an OR of enum members rather than a single name, but every value here maps to one member. I should also confirm that the Class types keep their MethodImpl InternalCall members unchanged. None of those members are part of this edit.

A test should check through reflection that each wrapper type still reports TypeLibTypeFlags.FCanCreate with a value of 2. It should check that ClassInterfaceType.None has a value of 0, and that each Guid string matches its current value. A test that builds one coclass, such as EPINISTFileClass, on a machine where it is registered would confirm that creation still works.